The start-up test is unreliable. It reuses whatever global project and main window earlier tests left behind. It runs alongside other tests that touch the same shared state. It also stalls when the program shows its "not licensed" message box, which nobody closes. The test should behave like a fresh process started by a user who dismisses that message, so it reliably checks the new project Main builds.

Today StartTests writes the stored log-in file, then runs ModMain.Main on its own thread. It polls every 200 ms, for up to 60 seconds, until MyMainForm exists, has a handle and is visible. Three things undermine it. If an earlier test left MyMainForm set, the wait can end at once on the wrong window. MOD_3D_Project.Project3D carries over too, and Main now adds to collections such as Linings alongside the new helical anchor, so leftovers would probably make the defaults look wrong. Finally, the not-licensed path shows a modal message box that blocks Main before the window appears, so the loop just runs out its deadline.

Before starting the thread, I will reset Project3D to a new Project3D_Deep and clear MyMainForm, as a fresh process would. Because the tests share these globals and their windows, I will turn off xunit test parallelization for the whole assembly. A per-class collection would not be enough. While no main form exists, each pass of the loop will press Enter through xdotool, the way a user closes the box. I will also stretch the poll to 2 s so the box has time to appear between presses. A stray Return when no box is up is probably harmless, but it still needs a look. The test should pin down a visible main form, no failure from the thread, and the fresh defaults.